The Free Stuff button on the main menu should stay hidden once the player has used up today's gem videos. It is hidden correctly at startup, but it can come back when the player opens Settings and returns, because that path only asks whether a video is available. The button should respect the daily limit wherever the main menu is shown. The menu tests should also cover two related behaviours: a double tap on Tap To Play starts exactly one run, and re-equipping the starting rider and board costs no coins.

In MenuMain2, the show path (the one that calls StartCameraTransition and then starts AnimatedShow) turns FreeStuff on whenever AVAdColonyManager.Instance.VideoAvailable(2) is true. The comment next to it already says that FakeLoading also requires PlayerData.CanShowGemVideo. So at startup the limit is honoured, but returning to the main menu from another screen skips it. A player who has watched the day's videos therefore sees the button again after a trip to Settings. The cause is two entry points with different conditions. The fix is to require PlayerData.CanShowGemVideo() in this path as well. I could pull both checks into one shared helper, which is the deeper cure for the drift. For now I am only adding the missing condition here, with a comment that points back to FakeLoading, because a one-line change is easy to review.

The edge cases come from the date handling. With GemVideosToday at 5 and GemVideoDate set to today, the button must stay hidden on both the startup path and the return path. With a stale date such as 2000-01-01, it must show. When no video is available, the button stays off whatever the limit says. I have not checked whether any other place sets FreeStuff active; that still needs a look.

For the test, I extend the existing gem-video case. After StartMain with today's limit reached, assert that FreeStuff is inactive. Then tap MenuMain2.Settings, wait, go back, wait, and assert it is still inactive. The old-date case keeps showing that the button appears when it should. In the same file I am adding two more checks. First, tapping Tap To Play twice followed by a wait leaves one run in progress, with the run counters reset and MenuPlay the only screen shown. Second, after switching to another bike, taking back bike 0 and character 0 leaves the selection at 0 and CoinsToSpend at 0.